In the persister's doMapEntityToDataSource, the local variable that holds the result of entering the publisher scope is called skipTraceEvents. The finally block uses it to decide whether to leave that scope, which is the opposite of what the name suggests. The same kind of flag has a different misleading name in each sibling method (enterScope, PerformanceLoggerEnabled, debugPermission). The temporary holding the data source id is called unmanagedTemp. Readers misread these guards, so the names should say what the values mean, consistently across the methods, with no change in behaviour.

doMapEntityToDataSource sets a local boolean to false before the try block. Inside the try, after the enter trace, it assigns that boolean the return value of ManagedSessionState.EnterPublisherScope, called with the method's name string, 90 and "Sample Publisher". The finally block writes the exit trace and then calls LeavePublisherScope with the same arguments, but only when the boolean is true. So the flag records whether this call actually entered the publisher scope. Its current name, skipTraceEvents, says the reverse. Both trace events are written whatever the flag holds, and a true value means "leave the scope", not "skip something". Anyone reading the finally block could take the guard as inverted and "fix" it, which would unbalance enter and leave.

The same method also stores _dataSourceCtx.id() in unmanagedTemp. It then compares that value against 1, 2 and 4 to choose which mapping method to call. The name is unclear and tells the reader nothing. dataSourceId describes the value and matches the dispatch the comparisons perform.

I am renaming and not restructuring. I could move the enter call out of the try block, or pull the enter/leave pairing into a helper, and either would remove the flag. But the existing comments explain that the flag starts false so that an exception thrown before entry does not cause an unmatched leave. The sibling methods use the same shape, and keeping it lets all of them be read the same way. The new name, inPublisherScope, reads correctly at both the assignment and the finally guard.

For consistency, the same rename applies in the related methods. These are validateDataSource (currently enterScope), doMapDataSourceToEntity and doFindDataSource (currently PerformanceLoggerEnabled), and __doInsert and __doUpdate on the entity (currently debugPermission). Each rename stays within one method and there is no shadowing, because the flag is declared once per method. I need to check that every use inside each try and finally block is updated so nothing still refers to an old name. Other methods in these files that follow the same pattern may deserve the same treatment, and still need a look. The enter and leave strings, the number 90, the publisher names and the trace line numbers must stay exactly as they are, because the comments stress that the two sides have to match.

Nothing should change at runtime, so tests should fix the existing behaviour rather than a new one. When EnterPublisherScope returns true, LeavePublisherScope runs once with the same name, number and publisher. When it returns false, leave is not called. An exception from one of the mapping calls still produces the exit trace and, if the scope was entered, the leave. Data source ids 1, 2 and 4 still dispatch to their mapping methods, including the case for id 2 that goes to mapToDataSource_DS2 with the InventDim buffer. A successful compile confirms that no reference to an old name remains.